The log spawner selects what it spawns with bare numeric indices passed to the spawn manager, such as 1u and 2u. Nothing at the call site says that these mean the lady frog and the fly. If the spawn object table is ever reordered, these calls quietly pick the wrong prefab, and a reader cannot check them without looking up the table. The spawner should ask for lady frogs and flies by name. Its behaviour in every game mode must stay exactly as it is today.

Today the spawner fills m_Objects by calling GetSpawnObject with literal indices. There is a default assignment of slot 0 near the top of the setup. Two later branches, one of them the LADY_FROG game mode, rebuild m_Objects as a two-element array. In each case slot 0 gets index 1 and slot 1 gets index 2. The numbers work, but they carry no meaning at the call site. This is the same kind of magic number being cleaned up elsewhere, such as the sound effect offsets in the player state code and the fanfare index in the stats screen.

I'll replace each literal with a member of ZSpawnManager.SpawnObjects: LADY_FROG for index 1 and FLY for index 2, cast to uint because GetSpawnObject takes a uint. I'm keeping the existing uint signature instead of changing it to take the enum. Changing it would ripple through every caller of GetSpawnObject, and this cleanup should leave the API alone. The cast is a little noisy, but it keeps the change local and removes the guesswork. I still need to confirm that SpawnObjects declares LADY_FROG as 1 and FLY as 2. If either value differs, the behaviour changes silently, so that check matters more than anything else here.

The other game-mode branch and the m_MaxFrogs and m_Frequency settings stay as they are. A good test would set each game mode and assert that m_Objects[0] and m_Objects[1] are the same prefabs the numeric indices returned before. It would also check that SpawnObjects.LADY_FROG and FLY cast to 1 and 2, so that a later reordering of the enum fails loudly instead of swapping what gets spawned.